The test-fixture builders for weapons (sawgun, poison gun, tesla coil, stake and lab portal) each create a "particleCollider" child, but that child is an empty object with no collider on it. The dragon's breath is supposed to hit these weapons through that child, so any test that exercises the breath against one of these weapons sees nothing to collide with, or fails wherever the code looks up a collider there. The builders should give each of these weapons a real 2D box collider on its particle collider, and their descriptions should say it is there.

Each of these builders calls Prefab with the weapon's name, its component type, an ATT value and a list of child paths, and "particleCollider" is always in that list. As far as I can tell, those extra paths only make empty child objects, probably so the weapon's fields or lookups resolve. The builder then uses Child to put the components each part needs on it, such as Animators, sensors and AttackEnded markers. Nothing ever puts a collider on "particleCollider", so the object the dragon's breath should touch has no collision shape at all.

That is the cause of the gap. The weapon code probably expects a Collider2D on that child, whether it reads one in Awake or Start or relies on particle collision events reaching it. With a bare Transform there, breath tests against these weapons either do nothing or throw when the component is fetched. I should look at how the real weapon scripts use particleCollider before settling on a type. BoxCollider2D fits the rest of the file, which already uses it for the tesla "ray", and a box is the simplest shape that covers a weapon body.

I see two possible fixes. I could change Prefab so every "particleCollider" path gets a collider automatically, or I could add it per weapon with Child. The file's pattern is that Prefab makes structure and Child attaches behaviour, so I'll keep that split and add a Child(prefab, "particleCollider", typeof(BoxCollider2D)) call right after each Prefab call. I'm relying on Child accepting a path that Prefab already created and adding components to the existing object rather than making a duplicate, since other builders call Child on existing paths the same way. I still need to confirm that in the helper. Hiding the collider inside Prefab would also tie a physics concern to a generic helper that other weapons use with other paths.

This affects five weapons: Sawgun, Poison, Tesla, Stake and Teleport. Teleport's Prefab call also lists "anchor", "fatality_block" and "teleportWalls/wallForDisco", and Tesla's lists "radius_renderer", but only particleCollider gets the collider. The other paths do different jobs and I shouldn't guess at them. I'll also update each summary comment to say the weapon now carries a collider for the dragon's breath, since those comments list the parts of each prefab. Other builders in the file that don't pass "particleCollider" stay as they are. I should also check whether any weapon between the hunks passes "particleCollider" too and needs the same treatment.

One edge case is the collider's default size. A fresh BoxCollider2D is a unit box at the child's origin, which should be enough for overlap tests, but tests that depend on exact extents would need to set the size themselves. Another is that adding a collider could make other sensors in a test react to it, such as the stake's sensors or the portal's bullet sensor. That seems unlikely to matter, but I'll watch for it when I run the existing tests. The other files in this change are probably the breath-side tests that now depend on these colliders.

A test should check that, for each of the five builders, the "particleCollider" child exists and has a BoxCollider2D. It should also check that the weapon component finds that collider, and that a dragon's-breath interaction against at least one of these weapons reaches the weapon's handler instead of passing through.